Several save-related methods assign their result to a local variable only to return it on the very next line. The pattern adds noise and is probably flagged by code analysis. The save paths should return their values directly, and saved games must behave exactly as they do now.

GenerateSaveData currently builds a SaveData through an object initializer that fills RoundConfigurationName, Dificultad, EpochId, UsedAllies, War and other fields. It stores the object in saveData and then returns that local. Nothing else touches the variable in between. The same pattern shows up in the serializer helper, where serializedGame holds stringWriter.ToString(), and in the deserializer, where game holds the cast result of Deserialize. In each case I can return the expression directly. Evaluation order and the object produced stay the same.

I am choosing the direct return over adding debugging breakpoints or null checks because no logic changes here. It is purely a readability cleanup. In the helpers the returns stay inside the using blocks, so the writer and reader are still disposed only after the value is computed. I should probably check other files for the same pattern. A test only needs to confirm that a SaveData round-trips through serialization with the same field values, which existing save/load tests probably already do.